The out parameter from the standard blackjack total calculation is named "remainder" at the call site that decides whether Hit is available. The name gives no hint of what the value counts. It should be named for what it means, so the blackjack check reads correctly and is easy to maintain.

The code calls CalculateStandardBlackjackTotal on the local player's current hand. It treats the hand as a blackjack when the total is 21 and the out value is zero, and in that case Hit is turned off. The out value is held in a local called "remainder", which says nothing about what it counts. Since the check treats zero as a blackjack, the value probably tracks aces still counted as eleven, so "softElevens" describes it better. Renaming the local, and likely the parameter in the hand class declaration, fixes the misleading name without adding any helper.

The behaviour stays the same. Total 21 with a zero out value still disables Hit, and the MaxCardsPerHand limit and the two-card branch are untouched. Other callers and the method's parameter name probably need the same rename, which I still need to check. A test should confirm that a hand totalling 21 with a zero out value has Hit disabled, and that a 21 with a non-zero value leaves Hit available.